Saving a float colour image with SaveToBmpLinear changes the caller's array: after the call, the grid holds stretched values instead of the originals. Saving should leave the input untouched, as the generic-typed overloads already do. This matters because callers reuse their data after writing a debug bitmap.

The float[][][] overload of SaveToBmpLinear hands the caller's array straight to ToBitmapLinear24BitRGB. Each channel is stretched by its own min and max, and that stretching probably happens in place on whatever array it receives. The generic overloads first convert through ToFloat<T>, which builds a new array, so they never touch the input. The cleanest fix is to route the float path through ToFloat<float> as well. I would rather do that than rewrite the conversion routine to copy internally, since other callers of that routine may rely on its current behaviour. I still need to confirm that ToFloat<float> really allocates new jagged arrays and does not return the same reference for float input. The gray float overload deserves the same check.

While I'm in these methods, each Save leaves its Bitmap undisposed. That probably keeps the file handle open until the garbage collector runs, which can break a test that reloads or deletes the file straight away. So every save path should dispose its bitmap after saving.

In the test, I will keep the grid in a local variable, save it, and assert that it still equals a fresh Colour(). The output must still come out as GreyStretched on all three channels.